The payment return page uses a different placeholder name for the merchant key than the rest of the project does. Anyone filling in their real key has to hunt for several spellings, and may miss one. One consistent placeholder name is wanted so configuration is simple and reliable.

This page loads the ChargeHistory record whose id is the part of v_oid after the last hyphen. It then builds v_md5text from v_oid, v_pstatus, v_amount, v_moneytype and a trailing literal. That literal is a placeholder for the merchant key. It is hashed with FormsAuthentication.HashPasswordForStoringInConfigFile and compared with v_md5str. The placeholder here is spelled YOUR_MERCHANT_MD5_KEY, while the generic name I'm settling on is YOUR_MD5_KEY. I'm probably aligning it with other pages in the same cleanup, which still needs a look. Anyone searching for one spelling would miss this page.

I only rename the literal. The concatenation order, the hashing call and the comparison stay exactly as they are, so nothing else on the page changes. The work around it is similar tidying: another page now inlines its XML response format directly in response.Write. I still need to grep for any leftover YOUR_MERCHANT_MD5_KEY. A check should confirm that the page builds its string the same way and ends with the new placeholder.